The simulated Cover scene is missing the expiry check that the real game's first scene carries. Today that check only runs when a test adds it by hand, so a normal start never goes through it. The `--scene` option also lets anyone open the game's later scenes directly, skipping the Cover entirely.

The wanted outcome is that every start of the game passes through the Cover and its expiry check. The check's test should hold whatever today's date is. The tests that go on to exercise the rest of the game should keep working once the check is part of every start.

Right now the Cover built in `World` holds the camera, the buttons and the analytics object kept across loads, but not `LimitePlayByDate`. The expiry test works around that. It starts the host, then adds the component itself under "Limit". It then asserts that after "wait 5" the log reads "Debug: out\nquit\n", that `Engine.QuitRequested` is set, and that `Time.time` is under 0.1. Those assertions only pass while the date is past the check's cutoff, and they never show what a real start does.

I'll add the component to the Cover's setup so it runs on every start. The expiry test can then just call `host.Start()` and run "wait 5", with no extra setup. It compares against whether the current UTC month is at or past the one the check uses. The quit flag, the "Debug: out\nquit\n" text in the log, and the early `Time.time` should each match that. This way the test holds in any month rather than only part of the year.

The cost is that every other test starting on the Cover now gets a quit request on its first frame during those months. That affects `CoverTests`, `StartTests`, `MissionTests`, `GarageTests`, `DialogTests` and `EffectsTests`. For them I'll use a test-only extension on `Host` that starts as usual and then clears `Engine.QuitRequested`. The tests then carry on as before, and the game code itself stays as it is. I'd rather not give the component a test switch, because that would put test concerns into the scene.

I also have to close the back door in `Program`. `--scene` should open only the SDK demo's own scenes, "SDKDemo" and "SDKDemoGame"; any other value starts at "Cover". The extra component may change how many random draws happen before some tests run. So the effects test for breaking pieces and the `RunTests` constructor should probably seed `UnityEngine.Random` with `InitState(1)` to stay deterministic. Other places that call `host.Start()` probably still need a look.